The email-sending routine leaks resources. When `smtp.Send` throws, the SMTP client never gets disposed, and the mail message is never disposed in any case. Attachments and streams can stay open after each send. Both objects should be released whether the send succeeds or fails.

Right now the method builds `Email` and then an `SmtpClient` with SSL, host, port and credentials. It calls `smtp.Send(Email)` and then `smtp.Dispose()`, one after the other. If `Send` throws, control jumps to the catch block, which sets `error` to "Ocurrio un error: " plus the message and returns false. The client is skipped and never disposed. `Email` is not disposed on either path, and it probably holds attachment streams or file handles that stay locked.

I'll wrap the send in a try/finally so `smtp.Dispose()` always runs. I'll also add a finally to the outer try that disposes `Email` when it isn't null. The null check matters because an exception can happen before `Email` is assigned. I'm keeping the explicit finally blocks instead of `using` so the existing catch, the error string and the bool return stay as they are. A test should force `Send` to fail, for example with an unreachable host, and check that false is returned and any attachment file is no longer locked.